When the survey view's network list is grouped (for example by channel), networks keep stale signal strengths. Only the ungrouped list shows the Rssi from the latest scan. Every network in the tree should show the last scan's Rssi whatever the grouping, so grouped views can be trusted.

In UpdateListWithData, the Rssi refresh from the scan result sits inside the loop that fills the ungrouped node. Its comment says that only those networks get the scan's Rssi. When NetworksGroupingType is something else, such as Channel, the grouped branches never reach that code. Their WlanNetwork objects keep whatever Rssi they had before.

I could copy the refresh into each grouping branch, but that repeats the logic and the next grouping type would miss it again. GetGroups(snapshot) already returns every network to be listed. So I will walk groups.Values once, right after it is built and before BeginUpdate, and set Rssi from result.GetNetworkByBssid(network.BSSID). Then I drop the per-node refresh. The null checks stay: no refresh when result is null, and a network the scan did not see keeps its old value. If one network appears in several groups, it is only set again to the same value, which does no harm.

A test should set the grouping to Channel, call UpdateListWithData with a scan, and check that each child node's WlanNetwork has the scan's Rssi.